Calling the short collection overloads of DeepLoad on a GPConductor list, DeepLoad(list) or DeepLoad(list, deep), skips the class's own four-argument collection DeepLoad. Any loading logic in that override, or in a further subclass, never runs. These shortcuts should behave exactly like the full overload called with their defaults. The same should hold across the other generated services.

Today both shortcut overloads call base.DeepLoad with false or the given deep flag, DeepLoadType.IncludeChildren and an empty Type array. The comment claims the call then reaches the override through virtual dispatch, but a base-qualified call in C# is non-virtual. It binds straight to the base class's implementation and bypasses the override in this class and anything derived from it. The comment is simply wrong about the runtime behaviour. The fix is to drop the base qualifier so the call goes through normal virtual dispatch to the most-derived four-argument DeepLoad, and to correct the comment to match. I keep the same default arguments.

The risk is recursion. If the four-argument override ever calls one of these shorter overloads without base, the calls would loop forever, so I still need to check its body. The same wrong pattern appears in sibling services (ProcedimientoCliente, Empresas, AxTypeCategory, GPMedicado), with the wrong comment in all but GPMedicado, so they get the same fix. A test should use a subclass that records calls to the four-argument overload. It should check that DeepLoad(list) reaches it with deep false, and that DeepLoad(list, true) passes true, both with IncludeChildren and no child types.